The warehouse reconciliation screen misbehaves in several ways. If the user changes the region, warehouse, period or section after running the report, the printout shows the new selections instead of the ones the data was fetched for. When a period is chosen, the printed end date comes from a hidden date editor rather than the period itself. A hidden section box can still filter the data. The group description column stays visible in the product band. If loading a product's transactions fails, the row shows partial data and never retries. All of these should be fixed.

Today the print handler builds `WarehouseReconciliationReport` from the live controls: `cmbRegion.Text`, `cmbWarehouse.Text`, `cmbPeriod.Text`, `cmbWarehouseSection.Text` and `dtpEnd.Date`. The grid, though, shows `reportData`, which was fetched with the values captured in the fetch method: `regionId`, `warehouseId`, `fromDate`, `toDate` and the others. If the user touches a combo after fetching, the printed header describes different criteria from the data in the body. I want the fetch method to also capture the display texts (`regionText`, `warehouseText`, `periodText`, `warehouseSectionText`) next to the ids, and the print handler to use only those. That way the printout always matches the data it shows.

The end date has a second problem. `toDate` comes from `dtpEnd.DateTime` when the date editor is visible and from `cmbPeriod.ToDate` when it is not, but printing always passes `dtpEnd.Date`, which is stale or meaningless in period mode. A period's `ToDate` is the day after the period, so the printed "end" should be `toDate.Date.AddDays(-1)` in period mode and `toDate.Date` in date mode. I'll compute this once at fetch time as `endDate`. I'm not changing what `toDate` passes to the service, because the exclusive upper bound is probably what the queries expect.

When the section controls are hidden, `cmbWarehouseSection` keeps whatever it had selected. The fetch method still reads `GetSelectedValue<int>()`, so a hidden selection can filter results. Setting `SelectedIndex = -1` when hiding it clears that. I should check that `GetSelectedValue<int>` returns the "all sections" value with no selection, and that `CheckValidCriteria` doesn't then treat the empty combo as invalid.

In the layout for band 2, `HideColumnIfExists` is called with "GropDescription". Because the helper silently skips missing names, the typo simply leaves the group description column visible. Correcting it to "GroupDescription" is enough.

The lazy transaction load is the most delicate part. Each product row issues one detail request per warehouse and merges each result straight into `reportData.Tables["Transaction"]`. `e.Row.Tag = true` is set after `TryCatch` returns, whether or not the load succeeded. If the third request fails, the first two warehouses' rows are already bound under the product and the row is marked loaded, so expanding again never retries. I'll merge into a `Clone()` of the Transaction table inside the loop, merge that clone into the real table once after the loop, and set the tag inside the lambda after the merge. A failure then leaves the bound table untouched and the row unflagged, so the next expansion tries again. Cloning keeps the schema and key, so merges into the clone behave like merges into the real table. The final merge into the real table is what fires the relation updates, so the rows appear only once, after all requests have succeeded. One thing to check is whether the code below, which decides on expansion indicators, reads the tag and behaves sensibly when it is still unset after a failure.

For tests, I want to fetch, change every combo, print, and check that the report header matches the fetch-time selections. In period mode, the end date should be the period's ToDate minus one day. Hiding the section box and fetching should not filter by section. In the product band, the group description column should be hidden. When a detail request throws partway through, the product should have no child transactions, the tag should be unset, and a later successful expansion should load the full set exactly once, without duplicates.